Blank audio clips and plain buttons are built by several scene builders, each with its own private helper. The vehicle builder has a one-off clip helper with a fixed length, and the race scene borrows the home scene's clip helper. Wanted: one shared way to make a named blank clip of a given length, used everywhere, with the vehicle sounds unchanged.

Right now the vehicle builder has a private static Clip(string name) that calls AudioClip.Create with 4410 samples, one channel and 44100 Hz, so every clip is 0.1 s long. The skid, engine and collision sounds use it. Elsewhere a two-argument HomeScene.Clip(name, seconds) is reached into from the race and crowd setup, and the home scene keeps its own Button helper. These are the same helpers repeated, and cross-scene calls tie unrelated builders together. I am adding Clip(name, seconds) and Button(name, parent) to Build, which already holds Object, Add and Data, and dropping the per-file copies. I am not making the vehicle's fixed-length helper public, because its one hard-coded length does not suit callers that need 30 s or 0.5 s.

Here I pass 0.1f so the clips keep their current length. Build computes (int)(seconds * 44100), and 0.1f is not exact in binary, so the truncation should land on 4410 but the test must confirm it. Once this is done the local Clip method goes away. The home, race and ambient builders switch to the shared helpers too, and the race screen's pause buttons move to Build.Button. A test should check that the skid, engine and collision clips keep their names and have 4410 samples at 44100 Hz.